GeneralPackage's packing and unpacking methods have unclear names, adck and adcl. Anyone reading the networking code has to guess what each call does. They should have names that say what they do, so the pack and unpack paths are easy to follow and maintain.

Right now NetworkOperation builds a GeneralPackage around a packet and calls adcl(data, length) to read a body. A negative result there means failure: it logs and returns null. To write a packet it calls adck(buffer, 32767) on a 32768-byte buffer, and any length of zero or less counts as failure. The names say nothing about direction, so the comments have to carry the meaning. I'll rename them to Unpack and Pack. I'm renaming rather than adding wrapper methods because wrappers would leave two names for one operation. The return conventions and the 32767 limit stay as they are.

Every caller has to move too. There is at least one other file where OnReceive calls NetworkOperation.adel(data), and that becomes NetworkOperation.Unpack, so the static entry point gets a matching name. I still need to search the project for any remaining adck, adcl or adel calls, including anything reached by reflection or string lookup. A test should pin down that a packet packed and then unpacked round-trips, and that a malformed body still gives null.